The load-shedding trip-unit-type warning names the wrong unit. If the trip unit type is read after the load shedding manager is created, the message still shows the old value, not the type actually read from the device. The warning should name the current trip unit type so users see why load shedding is unavailable.

The first precondition checks the trip unit type lazily, because VerifiedIf takes a lambda that reads information.TripUnitType whenever Verified is evaluated. The message is different. It is an eager string.Format call that runs once, when the PreconditionCollection is built. Any later update to TripUnitType, such as a value read from the device after the manager already exists, therefore changes whether the precondition is verified, but the message keeps the stale name. The fix is to pass a lambda to IfNotVerifiedDisplay so that the message is formatted when it is read. This probably relies on an overload that takes a Func<string>, which needs a check. The same eager pattern exists in another load-shedding model that lists Ekip Protect, Ekip Protect+ and Ekip Control+, so both should change together.

The module-not-present message stays eager. It uses only localized constants and never changes. The test should create each device's manager first, then set TripUnitType ("Ekip Dip" on EkipTouch, "Ekip Monitor" on EkipUp), and check that the first unverified precondition's message ends with "this unit is" followed by that new value.